The SessionTests class has a "// Job N" comment, numbered 1 through 6, above each test method. These numbers point at nothing a reader can follow and add noise. The test names already describe what each test checks. Please remove the numbering comments so the tests stand on their own descriptive names. The test behavior must not change.

Right now each [Fact] in SessionTests has a "// Job 1" through "// Job 6" comment above it. Examples are Start_LaunchesGameClientWithUserDirAndPorts_AndRemovalEndsIt, QuestRequests_AreSent_ReplyClearsPending_NoReplyTimesOut, and ManagerSettings_SurviveSaveAndReload. The method names already spell out the scenario and the expected result, so the job numbers tell a reader nothing new. They also hint at an outside list that a reader can't look up. If a test is added or reordered, the numbering drifts and starts to mislead.

I could rewrite each comment into a short summary instead, but that would just repeat the method names and could get out of sync with them later. Deleting the six comment lines is the cleanest fix. I'll leave the attributes, the bodies, and the blank-line spacing between tests untouched, so nothing changes at compile time or run time. No other file depends on comments. There's nothing new for a test to cover. The existing tests should keep passing as they are, and that is the only check needed.